The test DrawingWithoutContentLoadsWithTheOthers seeds its rows by splicing GUIDs straight into the SQL text. That is unlike how values should reach the database and hides whether the data access path handles bound values. The test should seed the same scope and its two drawings, one with content and one without, by passing the identifiers as parameters, while still checking that both drawings load.

Right now the test builds one SQL string through interpolation. It puts scopeId into TreeObject as both OID and Path, then adds two Drawing rows under that scope. "Plan" gets content x'05' and "Section" gets NULL. It calls SqliteDataAccess.ExecuteNoQuery with the text and null. I want the values bound instead. I'll use named placeholders, @Scope, @Plan and @Section, and pass them through the overload of ExecuteNoQuery that takes a parameter dictionary. I still need to confirm that overload exists and adds the values to the command by name. @Scope appears several times in the batch, so binding has to work for a parameter used more than once across several statements.

I pass the GUIDs as strings, not as Guid objects. The interpolated version stored their text form, and Node's lookup probably compares against that. A Guid value could be stored differently by the provider and break the match. The content literal, the names and the orientation stay inline because they are fixed. The new dictionary needs a using for System.Collections.Generic. The assertion does not change: Node(scopeId).Drawings must return both "Plan" and "Section", so the drawing with NULL content still loads alongside the other.